When creating a polyline figure fails, the tool shows a message but MouseDown still goes on to add points to a polyline that was never created, and this fails. The mouse-down should instead end the operation cleanly whenever the polyline could not be created.

In the MouseDown handling, SetFigureParts is called and then the code goes straight on to set the pointer's base point and add points. Inside SetFigureParts, base.SetFigureParts runs and then `_figure` is cast to PolyLine. If that cast yields null, a message is shown and `_polyLine` stays null. The existing comment already admits that the later AddPoint call in MouseDown would then fail. So the problem is a missing check on the caller side, not in the creation path itself.

I want to check `_polyLine` for null right after SetFigureParts and, if it is null, call Cancel and break out of the case. That keeps the message handling inside SetFigureParts as it is and reuses the existing cancel path to reset tool state. Throwing from SetFigureParts is the other option, but it would mean changing how the message is reported. I also update the comment so it describes the new behaviour.

A test should force figure creation to produce no PolyLine. It should then check that the message still appears, that no point is added, and that the tool ends up cancelled. Whether Cancel fully cleans up a partially set-up figure probably still needs a look.